The channel-type and profile-type enums mix cryptic abbreviations (SW, RW, Rund) with spelled-out names, and at least one place already spells foul water as Schmutzwasserkanal. The members should use one consistent, descriptive naming across the solution, so code reads clearly and behaves exactly as before.

In this data object, the check behind the FlaechenAnSwHaltung criterion flags a foul-water section (Kanalart equal to the SW member) when a linked FlaecheDO has both a ParametersatzRef and a RegenschreiberRef. For the "Me.CheckKanalartEEL()" warning, the same test picks the WarnungKanalartEelSW message. The display property returns "DN " plus the nominal width when Profiltyp is the Rund member. Elsewhere, the surface check already compares against a member called Schmutzwasserkanal, so the foul-water naming is not even consistent today. I want to rename the members outright rather than add aliases with the same values, because aliases would leave two names in use. Kanalart moves to Schmutzwasser and Regenwasser, Profiltyp to Kreis, and Flaechentyp to Gebaeudeflaeche and Gruenflaeche. MW probably stays as it is.

Every caller has to move with the rename. That includes the GIPS filters, the import mapping that turns "DN" into a round profile, the Schieber editor and the dry-weather calculation. The underlying numeric values must not change. I still need to check whether any persistence or serialization stores these enums by name, because a rename would break loading in that case. Tests should confirm that behaviour is unchanged: a foul-water section with a fully parameterised surface still fails the check, the EEL warning text still switches correctly, and a round profile still displays "DN" plus its nominal width.